In the questionnaire diagnostic group, some names say less than they should. The `Blueprint.SubQuestions` property holds matchers, not sub-questions, so callers misread what it contains. The `Build` parameter `depend` is vague as well. Related answer-setting code in sibling item classes copies `RawAnswer` into throwaway locals for no reason. The goal is clearer names and simpler code, with behaviour left exactly as it is.

Today `QuestionnaireDiagnosticGroup.Blueprint` exposes `SubQuestions` as a `List<IQuestionMatcher>`. The constructor fills it with a single `subQuestionMatcher`. The preparer's switch calls `Matches(rawQuestion)` on each entry to decide where blueprints belong. The name suggests it holds questions, and that clashes with `QuestionBlueprints`, which holds actual entry blueprints. I'll rename the property to `SubQuestionMatchers`. I'm keeping it a list rather than switching to a single `SubQuestionMatcher` the way `QuestionnaireChoiceGroup.Blueprint` does. The comment says there is only one matcher, but collapsing the list would change the shape of the public API and the preparer's `Any` call. A plain rename is the minimal, behaviour-preserving step. In `Build`, `depend` becomes `dependentQuestion` so it matches the `_dependentQuestion` field it is assigned to. Handler attachment, `Add(MainQuestion)` and the initial `OnFieldsChanged(null, null)` call stay as they are.

Because the property is public, every reference has to be updated. I know the preparer's `diagnosticGroup.SubQuestions.Any(...)` case needs it, and I still need to check the rest of the project for other uses. While I'm doing cleanup, I'll inline the `answer` locals in `SetAnswerValue` and `PrepareRawAnswer` in the related items. They just alias the `RawAnswer` getter, so inlining is equivalent as long as that getter returns the same object each time. It probably does, since it is a get-only auto-property. No new tests are needed beyond the existing preparer tests confirming that diagnostic sub-questions still attach to their group.